Several C100 checks in the SPED services read parent fields by bare position numbers, such as ObtenhaValor(5) for the document model. Readers have to know the C100 layout by heart to tell which field is being compared to "01" or "65". These reads should name the C100 field they mean, so the checks are easier to follow and review. Behaviour must not change.

In this service, the billing-title method emits rows only when field 5 of the C100 parent is "01". The item method returns early, after disposing the already opened cursor, when field 30 is "S" and field 5 is "65". Both reads of field 5 mean the document model, COD_MOD, but the literal 5 does not say so. Related code elsewhere has the same issue: it reads position 2 for the operation indicator, 5 for the model through the grandparent, and 6 for the situation code. I plan to cast members of the C100 attribute enumeration, EAtributosRegistroC100, to int at each read site. That needs the Uteis.Enumeradores using directive added here. I am keeping the int-indexed ObtenhaValor rather than adding an enum overload, so the accessor contract stays untouched.

The risk is an enum member whose underlying value does not equal the old literal. I still need to confirm that C100_COD_MOD is 5, and likewise check the members used in other files. I am leaving fields 30 and 31 as numbers for now, because I have not yet checked whether C100 enum members exist that match those positions. A test should assert that a "01" parent still yields billing titles and that an "S"/"65" parent still yields no items.